On the payout edit form, typing a non-numeric amount (for example letters) into the money box makes saving crash instead of showing the usual amount hint. Saving should reject a non-numeric amount the same way it rejects an empty one, so users get a message rather than an exception.

Right now the save handler trims txtMoney.Text and only checks string.IsNullOrEmpty before moving on. Further down, Convert.ToDouble(money) fills PayAmt1, and the comment there already admits it throws when the text isn't a number. So any non-empty, non-numeric input gets through validation and fails at conversion. I'll add a double.TryParse to the existing emptiness check so both cases show UCMessageTip with GetString(32144) and return. That reuses the current message and early-return path. Wrapping the later conversion in try/catch would push the failure away from where the input is checked.

I'm leaving the later Convert.ToDouble(money) as it is, since the parse check now guards it. Its comment needs rewording to say the amount is checked as numeric and the balance is the one the form read for the account. TryParse uses the current culture, as Convert.ToDouble does, so accepted input stays consistent. A test should confirm that letters and an empty box both show the hint without saving, and that "80.00" still saves.